Several web test classes each carry their own private copy of the same few lines for posting a form as a user and reading back the response body, and other tests spell the full send-and-read sequence out inline. The duplication makes tests noisy and easy to let drift apart. I'd like posting a form from a test to be a single call on the shared site fixture, defaulting to the admin user but accepting another one. The tests here should use it without any change in what they post or assert.

In the helpdesk ticket pickers tests there is a private Post(path, fields) helper. It calls site.Send with HttpMethod.Post, the path, Site.Admin and a FormUrlEncodedContent built from the dictionary, then blocks on Content.ReadAsStringAsync().Result and returns the body. It is the only reason the file imports System.Net.Http. The agent and subscriber picker tests have the exact same helper. Elsewhere, the license test and the custom-filter and calendar tests build the FormUrlEncodedContent inline and either read the body by hand or discard the response. That is one pattern written out four or five different ways.

The cause is that the Site fixture exposes Get, which returns a string, but has no matching form-posting method. So every class that needs a POST reaches for the low-level Send and wraps it itself. I'll add a Post method to Site that mirrors Get. It takes the path and a Dictionary<string, string> of fields, plus an optional user defaulting to Site.Admin, and returns the response body as a string. The custom-filter test posts as a non-admin user, so the user has to be a trailing optional parameter rather than fixed to admin. Putting it after the fields keeps the common call short.

I considered leaving the per-class helpers and only making them consistent, or giving Post a return type of HttpResponseMessage. The first keeps the duplication. The second would force every caller back into .Content.ReadAsStringAsync().Result, which is the noise I'm trying to remove. Tests that really need the status code, such as the license add that checks for HttpStatusCode.Found or the deletekey GET, keep calling Send directly. Post is for the common case where only the body matters, or where the call is made just for its side effect and the result is ignored.

In this file the change is mechanical. I delete the private Post, drop the now-unused System.Net.Http using, and turn each Post( call into site.Post(. That covers changetypes, the selectclientlist pages, selectassetlist, and the two edittickclient posts with the picture data URL. The behaviour has to stay identical: same admin user, same form encoding, same synchronous wait on the body. Empty values such as typeid and the second page's empty result should come through exactly as before. The subscriber pickers file gets the same treatment. In the license file, the using for System.Net.Http has to stay because Send with HttpMethod.Post is still used there.

One thing to watch is that callers which previously discarded the HttpResponseMessage, like the editagentlicense and deleteevent posts, now discard a string instead. That is fine since they only care about the database side effect. The blocking .Result moves into Site, so any deadlock or timeout behaviour stays what it was. Other test files that still define a local Post helper should probably be swept too; that needs a look across the project so no class ends up with a private method shadowing the fixture's.

No new test is needed for the helper itself; the existing assertions pin it down. The clientlist test compares the whole body exactly, and the assign test expects exactly "ok". The custom-filter test checks that the non-admin user is honoured, since the created filter row is looked up by that user's id. If all of these pass unchanged, Post sends the same request and returns the same body the old helpers did.